The service class for the company-group catalogue (Cat_GrupoEmpresa) is an empty shell. Every operation (add, update, update end date, delete, list all, list those with an end date, look up by id or by group name, and page through rows) throws NotImplementedException, so any screen or caller that touches company groups fails at once. The sibling catalogue services for meter type, use type and industrial sector are being filled in the same way. I want this one to actually read from and write to the Cat_GrupoEmpresa table, and to behave like those siblings.

Today each method in the Cat_GrupoEmpresa service only throws NotImplementedException. The interface is complete, with actualizar, actualizarFechaFin, agregar, eliminarPorId, lista, listaFechaFinNoNula, the two listaPorId overloads, obtenerPorEmpresas and obtenerPorId. Nothing behind it talks to the database, so the catalogue cannot be used at all.

The other catalogue services I am filling in at the same time, Cat_TipoMedidor, Cat_TipoUso and Cat_GiroIndustrial, all follow one shape. Each method opens a connection with new DataAccessManager().GetConnection() inside a using block and runs one parameterised statement through the Dapper extensions Execute, Query and QueryFirstOrDefault. I am copying that shape exactly rather than building a shared generic base or a repository helper. With the catalogues kept parallel, a reader who knows one knows all of them, and a refactor into shared code can come later across every catalogue at once. The table columns I rely on are Id, Grupo and FechaFin. The model properties have to match those names for Dapper to bind parameters and map SELECT * results, so I should confirm that MJ_Cat_GrupoEmpresa has them. The file also needs the usings for System.Data, Dapper and System.Linq, plus whatever namespace holds DataAccessManager. I still need to check whether those are already present.

A few semantic choices matter. actualizar changes only Grupo, and actualizarFechaFin changes only FechaFin, so ending a record's validity never touches its name and the other way round. agregar inserts Id through NULLIF(@Id, 0). A model built with the default Id of 0 then sends NULL, which probably lets the database assign the key, while an explicit Id is kept. Whether that works depends on how the Id column is defined, and that needs a look at the schema. listaFechaFinNoNula filters on FechaFin IS NOT NULL. The single-argument listaPorId returns a list that is empty or has one row. obtenerPorId and obtenerPorEmpresas return null when nothing matches, because they use QueryFirstOrDefault. obtenerPorEmpresas matches Grupo exactly, and how case is compared depends on the database.

The paging overload treats filaInicio and filaFin as 1-based inclusive row positions over rows ordered by Id. It turns them into LIMIT filaFin - filaInicio + 1 and OFFSET filaInicio - 1. LIMIT/OFFSET is not valid on every SQL dialect, so I need to check that the database behind DataAccessManager accepts it. I should also check what callers pass. If filaInicio is 0, or filaFin is more than one below filaInicio, a computed value goes negative, and the database's response to that needs checking.

Each call opens and disposes its own connection. That matches the siblings, and no transaction spans the calls. eliminarPorId is a hard delete. If other tables reference company groups, the database's constraints decide what happens, and that is worth confirming.

Tests should run against a real or in-memory database with the same dialect. They should check that agregar with Id 0 creates a row, and that agregar with an explicit Id keeps that Id. They should check that actualizar leaves FechaFin unchanged and that actualizarFechaFin leaves Grupo unchanged. The results of lista and of the list filtered on a non-null end date should come back ordered by Id. Lookups by Id or group that find nothing should return null or an empty list. The most important test is paging: listaPorId(1, 2) has to return exactly the first two rows by Id, and listaPorId(3, 4) the next two.